The door script's field names say the opposite of what the fields hold. `isNowOpened` is true while the door is still swinging open, `isNowClosed` is true while it is swinging shut, and `time` is the countdown before an automatic close. Anyone who reads the script is misled about the door's state. The same kind of misleading naming runs through several ability scripts. I want the names to match what the values mean, with door behaviour left exactly as it is.

In MyDoor, the first flag is set when `openProgress` is at or below zero. From then on, Update adds `Time.deltaTime / openSpeed` to the progress until it reaches 1, then clears the flag and loads `time` with `openTime`. After that, while the door is fully open and `objectsList` is empty, `time` counts down. When it reaches zero or below, the second flag is set and progress decreases until it is at or below zero. So both booleans mean "in motion toward that state", not "has reached that state". `time` is a countdown until closing starts. The clearest names are `isOpening`, `isClosing` and `closeTimer`. I'm only renaming: the comparisons, the order of updates and the `RemoveAll` pruning stay the same. One edge case needs care: the `else if` means opening always wins over closing in the same frame, and that has to hold afterwards.

These fields are private, so the rename should stay inside this class. Still, anything that reaches them by name, such as serialized data or reflection, probably needs a check. The same cleanup applies to the other scripts with vague names (`tempValue`, `raycast`, `clipLenth`, `attackStartTimer`, a loop variable named `gameObject` that shadows the component's own property). Those are also pure renames. A play-mode test should check that the door opens, waits `openTime` with nothing in the trigger, then closes, and that it reopens the same way as before the rename.